When Chaos Slumber wakes up, its wave of eight bullets should spread evenly, 45 degrees apart, at a random overall orientation. Today the bullets come out in unpredictable directions, so they clump together and leave gaps. The ring should be even so the spell behaves consistently.

Inside the wave loop, each of the eight bullets draws its own random `rotation` from `Globals.RandomFloat(MathHelper.TwoPi)` and then adds j * 45 degrees. Because the random base changes every time through the loop, the 45-degree offset means nothing, and the directions come out effectively random. Each bullet's direction is built from the cos and sin of that angle, and its body rotation follows from the direction, so every bullet is off. The fix is to draw the random base angle once, before the loop, and have every bullet add its own offset to that one value. Each wave still gets a random orientation, and within a wave the bullets form an even ring.

The existing null check on owner and owner.body still skips the wave as before. A test should trigger the wake-up shot, run the scheduled script function, and check that each pair of neighbouring bullets in `slumber.bullets` has a direction dot product of about cos(π/4).